The first parameter of CAREDataRepository.Specialists is called `active`, which reads like a yes/no flag. It actually carries a record-status value that is compared against InactiveStatus cases. Callers and readers should see what it really means, without any change in which specialists come back.

Today Specialists takes `active As Integer` and does a Select Case on it against InactiveStatus values, starting with InactiveStatus.Inactive, which filters on e.Active = False. The doc comment says inactiveToInclude only applies in the Active branch, so the argument picks one of several status modes, not a Boolean. The name `active` also clashes in meaning with the entity's own Active column, which makes the query harder to read. I will rename the parameter to RecordStatus and use it in the Select Case. The query logic itself stays the same.

I could also change the type to InactiveStatus. That would be clearer still, but it would make every caller that passes a plain Integer change too, so I am keeping Integer and limiting this to a rename. Positional callers are unaffected. I still need to search for any VB call that uses the named argument `active:=`, because that would stop compiling. A test should confirm that each status value returns the same specialists as before, including the case where inactiveToInclude is set.